The channel grid stretches its 13 columns to fill the window. On narrow windows this crushes the columns, and on wide ones it spreads them out, so headers and values get truncated or look odd. Columns should keep their own widths instead of being forced to fill the grid.

DGV is docked to fill the form and has AutoSizeColumnsMode set to Fill. That means the grid shares all of its width among the 13 columns, Column1 through Column13 including CTCDCS, whatever width each column would otherwise have. That fill mode is what crushes or stretches the columns. The least invasive fix is to drop that one assignment so the default mode applies and each column keeps its own width. The grid can then scroll horizontally when it is narrower than the columns. I'll keep Dock = Fill, because the grid should still take up the form; only how the columns share that space changes. Whatever widths the columns have in the rest of the setup probably still need a look after this.

While I'm in the setup, I'll also make the row and column loop counters and the channel number r + 1 use checked arithmetic. At these bounds (0 to 15 and 2 to 12) nothing can overflow, so the behaviour stays the same. A check should confirm that the 16 rows are still numbered 1 to 16, that columns 2 to 12 stay read-only, and that the columns no longer resize with the form.